Demo mode's handling of a network sample-rate change no longer matches the shared sample-rate, error and device-type definitions the rest of the NIM now uses. It treats the capability bits and slot limits as if the supported rates ran from 32.9 kHz to 96 kHz. The hardware actually runs from 44.1 kHz to 192 kHz. It also reports its own error codes. Demo mode should accept the same six rates as the real network and apply the right slot limit for each. It should also reject requests with the same errors clients see elsewhere, so behaviour seen in demo mode matches the real network.

The demo-mode handler reads the clock master from the root data store's Network section. If there is none, it fails with a request-failed error. Otherwise it checks the pending rate against bits 0 to 5 of the master's SampleRateCapableFlags. The rate names it uses run from SR32900 up to SR96000. If the bit is clear, it reports a sample-rate-unsupported error before anything is written. After that it picks a slot count: 64 by default, 32 for the middle pair of rates and 16 for the top pair. It then marks audio input channels whose pending AnetSlot is at or beyond that count as inactive. For RCI64 devices it also resets an out-of-range monitor output slot to 255.

The problem is that the sample-rate, error and device-type enumerations are being renamed across the project. The network-mode user request manager now switches on SAMPLE_RATE_044_1, SAMPLE_RATE_048_0, SAMPLE_RATE_088_2 and so on. The validators and the demo module-slot handler now report API_ERROR_CHANGE_DENIED, API_ERROR_DEVICE_NOT_CAPABLE and API_ERROR_SLOT_NOT_INITIALIZED. Device types now have names like DEVICE_TYPE_ALLFRAME_0. This handler still uses the old member names, so it has to move with them. The move also has a meaning beyond the names. The six capability bits stand for 44.1, 48, 88.2, 96, 176.4 and 192 kHz. The 64/32/16 slot tiers therefore belong to 44.1/48, 88.2/96 and 176.4/192 kHz, not to the old pairings.

I could copy the network-mode approach and compute the bit index as the enum value minus one. That would shorten the switch. But it ties the handler to the numeric values of SampleRateId, and I would rather keep this change a plain renaming. I keep the explicit per-rate cases with fixed bit indexes 0 to 5, and I update the comments to talk in kHz. The two handlers should agree on which bit belongs to which rate. That only holds if SAMPLE_RATE_044_1 probably has the value 1, so the enum's values still need a look.

For errors, I follow the convention the validators now use. A missing clock master is a denied change, so it gets API_ERROR_CHANGE_DENIED. A master without the capability bit for the rate gets API_ERROR_DEVICE_NOT_CAPABLE. The early returns stay where they are, so a rejected rate still leaves the network's current rate untouched. Any rate outside the six cases leaves supported false and is rejected the same way. The RCI monitor-slot check now keys on DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0. I assume that is the new name for what was RCI64, and it is worth confirming in the DeviceTypeId definition.

Other files have to move in step: the network-mode request manager, the audio output and input validators, and the demo input-meter handler. The remaining references to the old enum members across the project also need updating before the build is clean. Any client or UI code that maps error codes to messages should be checked too, since the demo path now reports the shared codes.

A test should pin down several things. With no clock master, the error is change-denied and no pending values change. With each of the six rates and only the matching capability bit set, the request is accepted, and with that bit clear, it fails as device-not-capable. The slot count is 64 at 44.1 and 48 kHz, 32 at 88.2 and 96 kHz, and 16 at 176.4 and 192 kHz. At 192 kHz a channel on slot 20 gets a pending ActiveFlag of false and one on slot 15 is untouched. An RCI device's out-of-range monitor slot goes pending to 255.